Clicking the extra-day-rate button or the addition-to-package button on the stock screen, when no stock item is selected, makes the form crash with a null reference error. Nothing is there to act on, so the buttons should simply do nothing and leave the form running normally.

Both btnExtraRate_Click and btnAdditionToPackage_Click check SystemAccess.AccessOK("STOCKCRUD", ParentForm). Then, without any further check, they cast cmhStock.Element.AsObject to CoreClassesUnit.Stock and read StockCategory.UseCategoryPricing. When no stock item is selected, cmhStock.Element is probably null, so the dereference throws. The fix is to add a check that cmhStock.Element is not null to the same if condition that holds the access check, in both handlers. Because && short-circuits, the access check still runs first, and the access-denied behaviour stays the same. The nested if/else does not change.

I am not guarding AsObject or StockCategory. The failure case is having no selection, and a selected stock should always come with a category, though that is worth confirming. A test should click each button with no selection and expect no exception and no info box. It should also select a stock whose category uses category pricing and expect the "Must Add..." message to still appear.